The notification handler reads several native payloads through the generic pointer it receives: the DeviceInfo for a PIN request, the StreamingModeInfo for a streaming-mode change and for a failed change, and the window handle of shared content. Each read first casts that pointer to IntPtr and often rebuilds it from a 64-bit integer, although it is already a pointer. This noise makes the handlers harder to read and review. The wanted outcome is that these reads use the pointer directly and behave exactly as they do today, including the memory freeing that follows them.

Right now the handler reads native structures in a roundabout way. For the streaming-mode notifications and the PIN-request path it calls Marshal.PtrToStructure on new IntPtr(((IntPtr)GenericPtrInfo).ToInt64()). That casts GenericPtrInfo to IntPtr, turns it into a long, and wraps it in a fresh IntPtr. For shared content it writes (uint)(IntPtr)GenericPtrInfo. Right after the two streaming-mode reads, the same code passes GenericPtrInfo straight to LornedexWrapperAPI.PPCast_FreeMemory. That suggests GenericPtrInfo is probably already an IntPtr, so the extra casts do nothing. I still need to confirm its declared type before I rely on that.

If it is an IntPtr, the rebuild through ToInt64 gives back the same address. The cast to IntPtr is a no-op. Each of these reads can then take GenericPtrInfo directly. The other option would be to wrap the conversion in a helper, but that adds a new name for something that is just the variable itself, so I won't. The window-handle line also shrinks to (uint)GenericPtrInfo. This uses the same IntPtr-to-uint conversion as before, because the inner cast never changed the type. So truncation or overflow on a 64-bit process behaves the same as it does now. I am only cleaning up the code here, not changing how the handle is narrowed, so that part stays as it is.

For edge cases, if GenericPtrInfo is zero, PtrToStructure gets the same zero as before, so the behaviour matches. The order of reading the structure and then freeing it through PPCast_FreeMemory is unchanged in all three structure paths. The comment about FriendlyName in the PIN path still holds. I should also search the rest of the file for the same pattern so the style is consistent, and check that nothing else depends on the rebuilt IntPtr being a separate object. It is a value type, so nothing should.

A test should check that a streaming-mode-changed notification with a marshalled StreamingModeInfo still gives the same field values. It should also check that a PIN request still sets ConnectedNetworkConfigId from GenericIntValue and reads the DeviceInfo correctly. Finally, a content-file playing notification should still store the same SharedContentWindowHandle for a given pointer value.